When the service refuses to save a stop sale, the warning appears but the form still closes and the entries are lost. If the service reports any error, the form should stay open with what the user typed, so they can fix it and save again. Closing it should still ask about unsaved changes.

Today, after `stopSaleSave.SaveChanges(oSale)`, the code builds one message from `notify.Errors` followed by `notify.Descriptions` and shows it if there is any text. It then sets `oSale.State` to `Unchanged` and goes on to close, whether or not any errors came back. Because the state is marked unchanged, `FormClosing` never asks about unsaved changes, so a refused record, such as one whose start date is after its end date, simply disappears. Checking `notify.Errors` directly is cleaner than parsing the combined message, because descriptions alone are informational and must not block closing. So I set a flag while collecting errors. After the warning is shown, if that flag is set I stop before the state change and the close.

On that early exit I also reattach `oSale_PropertyChanged`. The handler is probably detached earlier in this path, and without it further edits would not update the form's change tracking. The opener reload only happens on success, which is correct, since nothing was stored. A test should enter a stop sale with its start date after its end date. It should check three things: the service's error text is shown, trying to close then asks "Değişiklik Yaptınız.Çıkışı Onaylıyor Musunuz?", and no stop sale is stored.